Several explanatory comments in the MQ constants class cite source files by names that no longer exist: Manifest.cs, LocalMQ.13.cs, LocalMQ.17.cs and RemoteProxyQueue.6.cs. These comments record where a constant's value is evidenced or why it was chosen. Anyone following them to check a value cannot find the code they point to. The comments should name the files where that evidence actually lives now, so the justification for MQCBDO_START_CALL, MQGMO_MARK_BROWSE_HANDLE and MQRC_OPTIONS_ERROR can be traced. No constant value or behaviour should change.

The constants class carries comments that justify values by pointing at other source files. MQCBDO_START_CALL's note says the value 1 is the lowest free callback-option bit, citing Manifest.cs and LocalMQ.13.cs for 4 (stop calls) and 512 (deregister calls). MQGMO_MARK_BROWSE_HANDLE cites RemoteProxyQueue.6.cs for pairing 1048576 with 8388608. MQRC_OPTIONS_ERROR cites LocalMQ.17.cs and RemoteProxyQueue.6.cs for 2046 on refused options. The numbered names are probably stale: the code they describe now sits in files named after what they contain.

I'm only correcting the file references. Manifest.cs becomes LocalProxyConsumer.cs and LocalMQ.13.cs becomes LocalMQ.MQCB.cs, which is where the callback option bits are probably handled. RemoteProxyQueue.6.cs becomes RemoteProxyQueue.GmoChecksAndCopyOut.cs in both places it appears. LocalMQ.17.cs becomes LocalMQ.spiConnect.cs. I'll keep the wording and every constant value the same, including 1, 1048576 and 2046. These are comments, so compiled output does not change.

Before committing, I still need to confirm that each new file name exists. I also need to confirm that each file contains what its comment claims, such as the 4 and 512 bits, the 8388608 pairing and the 2046 reason code. Other comments in the class probably use the old numbered names too, so I'll search for that pattern rather than rely on these three. A build is enough to check this; there is no behaviour for a test to pin down.